In the quick search box, typing part of a code and pressing Escape closes the list of offers. Clicking the box again to keep editing does not reliably bring the offers back for the text already typed. Clicking back in should keep the partial code and show its matching offers again, so users can carry on searching where they stopped.

Today CcsAutoCompleteTextBox's mouse-click override checks whether _autoCompleteListBox is hidden and, if so, calls OnGotFocus(null). It never calls base.OnMouseClick, so anything that subscribes to MouseClick does not see the click. Routing through the focus handler to reopen the list looks indirect. The focus path may do more than show the list, perhaps reset or select the text, and that probably gets in the way of keeping what the user typed. I'll check what OnGotFocus does. Calling ShowListBox directly says what is meant: reopen the offers for the current text. Then I pass the click on to the base class.

The box moves the list into Parent.Controls so the list can reach past the box's bounds. A box with no parent would throw there, so it should simply return. My test opens the main window and creates new material permanent data. It types part of the edited object's code into ccsSearchBox, sends Escape through OnPreviewKeyDown and asserts the list is hidden. It then invokes OnMouseClick and asserts the text is unchanged and the offers are visible.